The God class, which holds a player's or AI's planets, is not usable yet. Nothing initialises it, so its planet array is never allocated and adding a planet fails. Several of its queries simply throw: giving temporary happiness to every planet, counting research labs and counting speedsters. Terraform level also ignores terraformers built on planets and the player's terraforming invention. A god should work straight after construction, starting with no planets and a default map colour. Its counts and terraform level should reflect what actually stands on its planets.

Today God has no constructor. AddPlanet writes into this.planets at index numPlanets, but nothing allocates that array, so the first call fails. AddTempHappinessAllPlanets, CountResearch and CountSpeedster all throw NotImplementedException. The TerraformLevel getter returns the stored terraformLevel field and nothing else. I'll add a constructor that allocates a fixed-capacity planet array and zeroes the planet count, defence drones and terraform level. It also sets a default blue mapColour. The capacity is a constant of 1000. AddPlanet doesn't check bounds, so it's worth seeing whether any caller could exceed that.

CountResearch and CountSpeedster both need the same thing: how many of this god's planets have a given build standing on them. So I'll write one protected helper, CountBuilt, that takes a build id and is keyed on the BuildInfo indices. The helper skips planets whose PlayerPlanet is null. AddTempHappinessAllPlanets does not skip them, so it assumes every owned planet has a PlayerPlanet. I should confirm that assumption holds. TerraformLevel then adds the terraformer count to the stored level. For the player only, meaning the god that is RelativityGame.Gods[0], it also adds the invention flag value for Invention_Terraforming read from CurrentFlowController. That relies on CurrentFlowController being set whenever the property is read, which probably holds during a match but needs a look for menus and loading.

Tests should check that a new God has zero planets and can accept AddPlanet. They should check that the counts reflect only the matching builds. TerraformLevel should include the invention bonus for Gods[0] and exclude it for other gods.